Deleting a file from the cloud storage service does not go out the way it is signed. The delete request is OAuth-signed as a POST, but it is actually sent as a GET, so the HTTP method on the wire does not match the signature. That mismatch can cause the service to reject the request or to treat it differently from a real delete. The delete should be sent as a POST with an empty body, and its completion should still be reported to callers once it finishes.

Right now the delete path builds the signed URL with its query parameters, sets State to CloudState.DeletingFile, and calls DownloadStringAsync. That always issues a GET. The existing comment even admits the request was signed as POST. The method is part of what gets signed, so the signature the server checks against a GET will not match one computed for POST. The fix is to send the delete as a real POST. UploadStringAsync with the "POST" method and an empty string body does that, and all the parameters stay in the query string that was already built.

The catch is completion. DownloadStringCompleted currently routes DeletingFile results through its state switch. UploadStringAsync raises UploadStringCompleted instead, and nothing subscribes to that today. So I need a new handler, wired up in the constructor and removed in Dispose next to the other three. It checks m_nState first and does nothing unless the state is DeletingFile, the same guard the other handlers use against stale callbacks. Then it calls _UpdateStateFromOAuthState and OnDeleteFileCompleted. The old DeletingFile branch in the download-string handler is probably dead after this and needs a look, since nothing else should reach it. I also need to check that OnDeleteFileCompleted accepts UploadStringCompletedEventArgs, or at least a shared base type.

A test should check three things. The outgoing request uses the POST method and carries an empty body. A successful response moves the state on through _UpdateStateFromOAuthState and fires the delete-completed notification. A late upload-string completion that arrives after the state has changed is ignored.